The police spawn schedule moves on to its next step as soon as the active shooter and base counts reach the current step's limits, wherever the player is. Each step should wait until the player has passed its track fraction, so the police escalate along the road as designed.

Right now the step index spawnSetupDataIdx goes up whenever ShooterCount, Base1Count and Base2Count each exactly equal maxShooter, maxBase1 and maxBase2. Nothing ties that to the player's progress. Once a step's quota is filled, the index moves on, and the next step's limits can apply long before the player reaches the part of the road meant for them. Each entry already carries trackPositionPerc, so the guard should also require that this step's trackPositionPerc be strictly below the current trackPositionPerc. I'm adding this to the existing condition rather than restructuring the loop.

Adding the index to the condition means it must stay in range. I'll check spawnSetupDataIdx < spawnSetupData.Length before reading the entry, because the last step can advance the index past the end of the array. The existing caveat stays in place and the comment should say so: a step whose limits are lower than the counts already active still never advances. For a test, I'd check that in a mission with shooters, the shooter shows up only after the player passes the listed fraction. The mission 2 shooter at 30% of the road is a good fixture.